In TouchController, the fields holding the UI canvas are named BonusesAndPotionsCanvas and BonusesAndPotions. The object they hold is really the one tagged "UICanvas", so the names mislead readers. Rename them to say what they actually reference, with no change in behaviour.

Right now Start looks up the GameObject tagged "UICanvas" and stores it in BonusesAndPotions. It then takes that object's Canvas component into BonusesAndPotionsCanvas. The names suggest a panel for bonuses and potions, but the lookup is by the general UI canvas tag. Anyone reading Update, or anything else that uses these fields, would get the wrong idea of what is being tested or hidden. I'll rename them to UICanvasObject and UICanvas so they match the tag. The "Object" suffix keeps the GameObject apart from the Canvas component. Both fields are private, so nothing outside the class can bind to them. I'm doing similar naming cleanups in other scripts at the same time.

The tag string and the lookup order stay exactly the same. So does the fingerId static, so behaviour is identical. Any references to the old names further down the file, probably in Update, still need a look and must be updated too, or the file won't compile. A compile check plus a quick touch test in the scene is enough; there is no new logic to test.